URI-based object lookup and query parsing mishandle percent-encoded text. A GameObject or component name, or a Resources path, that contains spaces or other escaped characters arrives still encoded, for example "My%20Panel", so nothing is found. Query parsing throws when a parameter has no "=" (such as "b" in "a=1&b"). It silently truncates a value that itself contains "=", and it leaves values encoded. Names, paths and parameter values should come back decoded. A bare key should be accepted, and a value should keep everything after the first "=".

Right now the resolver takes the last path segment for GAMEOBJECT and COMPONENT lookups. For RESOURCES_GO and RESOURCES_CP it takes the substring of uri.AbsolutePath after the marker plus one character. Each is passed on raw. AbsolutePath and the split segments keep their percent-escapes, so a name with a space reaches GameObjectPool.Instance.Find or ResManager.Instantiate as "%20" text and never matches. The fix is to run each extracted name or path through Uri.UnescapeDataString just before handing it over. I decode after the substring is computed, not before. Decoding the whole path first could turn an escaped "/" into a real separator and change the segment count, and it could shift the IndexOf result. Decoding only the final piece keeps the routing logic as it is.

The query parser splits each pair with str.Split('=') and indexes kv[1] without checking it. A bare key therefore throws, and "a=1=2" keeps only "1". Splitting with a count of 2 keeps the whole remainder as the value. Checking kv.Length > 1 lets a bare key map to null instead of throwing. I decode the value with Uri.UnescapeDataString but leave the key as it is. A duplicate key still throws from @params.Add, and this change does not touch that. It also does not touch how the query string is obtained before the split, which probably deserves a separate look.

Tests should cover several cases. An escaped GameObject name resolves to the object. A Resources path with an escaped space reaches ResManager decoded. "a=1&b" yields b mapped to null. "a=1=2" yields "1=2". A value of "x%20y" comes back as "x y". UnescapeDataString does not treat '+' as a space, so a test should pin down that "+" survives unchanged.